On the Hours screen, Next Day keeps advancing past the last day that was actually loaded. It lands on empty entries, so the screen shows blanks or breaks. Next Day should stop on the last loaded day, the way Previous Day already stops at the first.

Right now Mas_Clicked caps indice1 at a fixed 15, the last index of the 16-slot arrays such as OT1. When the data loads, indice1 is set to i - 1 and clamped to 0, so it starts on the last loaded day. If fewer than 16 days come back, tapping Next Day raises indice1 past that point and Muestra reads null slots. The cap has nothing to do with how many days were filled. I'll keep the index of the last loaded day in its own field, set it at the same moment indice1 is set after loading, and clamp Next Day to it.

I could count the non-null entries at click time instead. But the loader already knows the count, so storing it is simpler. The field starts at 15 to match the old ceiling before anything loads. With zero days it is 0. A test should go back a few days, then press Next Day more times than needed, and check that the screen stops on the most recent day with its data still shown.